The Thiessen catchment assigner, like the automatic catchment assigner and the native importers, is full of explicit casts that the compiler does not need. Examples are boxing strings to object before string.Format, widening counts to double before progress initialisation, upcasting new objects to their own interfaces, and wrapping lambdas in Func casts. These casts make the assignment logic harder to read and review, and they hide the few conversions that really matter. I want the redundant casts gone and the code easier to follow. Assignment results, progress reporting and COM cleanup must behave exactly as they do now.

The assigner in this file sets up a progress bar, an area index and a result object, then walks catchment features through a cursor. Almost every call carries a cast that adds nothing. A DummyProgressBar is cast to IFogProgressBar before it is stored in AuxiliaryProgressBar. The display name is cast to object before string.Format. The feature count and unionParts.Length are cast to double before ProgressDialog.Initialize. The query filter is cast to object before CommonUtils.ReleaseComObject. The Select projection wraps its lambda in an explicit Func<string, FogRowName>. The result of CartoUtils.GetSelectedOids is cast to IEnumerable<int>. New instances of He7CatchmentIndependentSiteAreaSubsetIndex and HeRunoffSourceClassAssignerResults are cast to the base type or interface of the variable they are assigned to. UnitedArea is cast to IGeometry before MakeFogToleranceBuffer.

None of these casts changes which overload is chosen or what value is passed, as far as I can tell. Each is an identity conversion, an upcast, a widening or a lambda conversion that C# already does implicitly. They just make the lines longer. So I drop them and keep the expressions the same.

I want to be careful with the casts that do matter. The (IPolygon4)(IPolygon) pair on the result of MakeFogToleranceBuffer is a downcast, so it stays. The (string) cast on GdbUtils.GetRowValue in the sibling assigner also stays. I leave the odd array check around singlePartPolygons alone, because changing it is not cleanup of casts. The explicit generic arguments on Select remain. They pin the overload, and since the lambda takes one parameter it cannot bind to the indexed variant.

Some spots need a check before I treat them as pure noise. For ProgressDialog.Initialize I need to know whether its second parameter is double only or whether there is also an int overload. If only double exists, the int converts implicitly and nothing changes. If an int overload exists, dropping the cast would route the call somewhere else. That needs a look, although the catchment assigner elsewhere already passes an int there. For string.Format with one string argument, the single-object overload is still the one picked, so null display names format the same way. For AuxiliaryProgressBar the assignment only compiles if DummyProgressBar implements the property's type, so the compiler confirms that case for me.

The same cleanup belongs in the automatic catchment assigner and the native importers, which have the same patterns. Those include casts on string.Format arguments, an IRowBuffer cast on a feature, an IEnumerable cast before AddRange, and a cast of a point to IGeometry for featureBuffer.Shape. The catchment-level assigner also casts CatchmentElement to IFogDataLayerSet only to read ESRIFeatureLayer and DisplayName. Doing all of these together keeps the style consistent. In the importer there is a generic comparison of entity to null that currently casts to object first. Without the cast it compiles for an unconstrained T and gives the same result, but I should confirm that no operator overload on a concrete T changes the meaning.

Since the behaviour should not change, the tests are regression checks rather than new features. After a Thiessen run over all features and over a selection only, ExistingSourcesAffected should hold the same area IDs. The progress dialog should be initialised with the same maximum, which is the feature count or the number of union parts. The message should carry the element's display name. The results object should be the Automatic HeRunoffSourceClassAssignerResults type. The build should also introduce no new warnings or overload changes.